The PlayMaker "NEW GUI" action that drives the three text-info panels (first, second, third) no longer builds. Its `[Tooltip]` attributes are ambiguous between the Unity and PlayMaker attribute types. Its calls go through a text-info accessor on `GUIManager` and `CoordinatorPlacers` panel constants that the GUI code probably no longer offers in that form.

Sibling GUI actions have the same attribute problem. The action should compile again and behave as before:
- Visible and Hint apply once on enter, to the chosen panel.
- Text and Icon also refresh every frame when updating is on.
- "Show/hide all" covers all three panels.

Today `TextInfosActions` reaches the panels through `GUIManager.Instance.TextInfos`. Every branch first calls `ReInit` with one of `CoordinatorPlacers.TEXT_INFO_ONE`, `TEXT_INFO_TWO` or `TEXT_INFO_THREE`, then calls `SetVisible`, `SetText`, `SetHint` or `SetIcon` on that same object. The object is stateful: `ReInit` picks which panel the following setter hits. That is why the comment insists every branch re-selects first, since another action may have switched panels in between. `SetVisibleAll` walks the three panels in order and leaves the last one selected.

There are two reasons this breaks. The file imports both `UnityEngine` and `HutongGames.PlayMaker`, and both define a `TooltipAttribute`, so every `[Tooltip]` on the action's fields is an ambiguous reference. The same happens in the sibling actions, including `PlotActions`, `MeasureActions` and the other "NEW GUI" actions. The fix for that is a file-level alias binding `TooltipAttribute` to the PlayMaker one. PlayMaker's inspector is what reads these tooltips, so the PlayMaker type is the right choice. I apply it identically in each affected action rather than fully qualifying every attribute use, which would be noisier.

The second reason is the text-info access path. The GUI is now built from the "GUI" prefab, with `GUIManager` fields wired from it. The text-info panels are probably addressed through the static `TextInfo` type with its own panel-name constants instead of through a `GUIManager` field plus `CoordinatorPlacers` keys. I still need to confirm the exact members `TextInfo` exposes, `ReInit`, `SetVisible`, `SetText`, `SetHint`, `SetIcon` and the three name constants, before relying on them. I will not paper over this with a compatibility property on `GUIManager`. That would keep two ways to reach the same panel and would probably show up in the prefab test that asserts every public `Object` field of `GUIManager` is wired. Calling `TextInfo` directly keeps one path.

The rewrite has to stay semantically one-to-one. First maps to `NAME_FIRST`, second to `NAME_SECOND`, third to `NAME_THIRD`. Each branch still selects before it sets, because the static entry point is just as stateful as before, and dropping the select would quietly write into whatever panel some other action left current. The gating stays too: Visible and Hint only when `isUpdate` is false, Text and Icon on every call. `SetVisibleAll` keeps its order, so the third panel remains selected afterwards, which is what its summary promises.

Edge cases are mostly about that shared selection. Two FSMs touching different panels in the same frame are fine only because every setter is preceded by its own select, and I keep that invariant everywhere. If a sub-option string is something other than the four handled, nothing happens, as now. Null textures or empty strings pass through to the setters unchanged, so their handling remains whatever the setters do.

A test should build the GUI through `GUIManager.Instance` with the existing helpers, then drive the action for each panel. It should check that:
- the right panel, and only that one, gets the text, hint, icon and visibility;
- with updating on, Text and Icon are re-applied while Visible and Hint are not touched after enter;
- "all" toggles all three panels.

It should also confirm that these action classes compile without the tooltip ambiguity, which the shared test build covers implicitly.